A signed-in user who leaves the app on one tab, such as Track, and opens it later is not returned to that tab. The remembered tab gets overwritten while the app is starting up. A later start should reopen the tab the user last picked, without going through the start page.

Right now MainTabAppearing sets AppState.LastSelectedTab to whatever tab appears. During startup the tabbed page probably shows its default tab first. That appearance fires MainTabAppearing, which overwrites the tab the user actually chose before the app is fully up. When the user later asks for the last tab, the saved value has already been replaced. My fix is to remember the tab only once AppState.IsAppInitalized is true, so startup appearances are ignored. I prefer this to restoring the tab afterwards or special-casing the default tab. The reload flag and the follow-up logic should still run on every appearance; only the remembering is gated.

For the test, I sign in with a fixed data folder, select tab 3, then start a second phone on the same folder. The Backend helper needs a dataFolder parameter so both phones share state. It should also fail loudly if sign-in doesn't leave the phone on a tab page. The test asserts that the top page is TrackPage, that "PAGE StartPage" never appears in the output, and that IsAppInitalized ends up true.